The networking classes fail callers in several ways. Stopping a UDP receiver waits until every queued datagram has been handed to the callback, so a slow callback can hold Stop for seconds. A UDP receiver created without a receive routine fails but keeps its port bound. A TCP client never says when the server hangs up, and its Stop leaves the start text as its message. The TCP server's start and stop reporting is unreliable, and a client that drops abruptly can end its listener badly. Each of these should behave predictably, and tests should pin that behaviour down.

In UDP_RCVR, Stop only sets m_TerminateReceiver and joins. The polling loop checks that flag only on the branch where nothing is Available, so while datagrams are queued it keeps receiving them, and Join waits for the whole queue. When the receive routine is null, the dispatch throws and the catch sets IP_Inactive. The socket is closed only on the terminate path, though, so the port stays bound. The status is also set to IP_UDP_Active after the thread starts, which can overwrite the IP_Inactive the thread's catch already wrote. I plan to have the loop skip receiving once the flag is up and to close the socket in the catch. I will also set the status before starting the thread. Closing the socket from Stop on another thread would also end the loop, but the code polls Available precisely to avoid that. A callback that is already running still holds Join, and that is acceptable.

On the TCP side, the client's reader breaks on a zero-byte read without changing IPStatus or calling NotifyRoutine. It should set IP_Inactive, set the message "TCP Client Port Disconnected" and notify, and Stop should set "TCP Client Port Stopped". The server starts its listener thread before it sets the status and notifies, so the thread's own reports can come before the start note. I will start the thread after notifying. The catch in Start should carry the exception text and return 1. Stop should also close any connected client. The read loop should catch IOException so an abrupt drop is treated like a close rather than escaping the thread.

I need to check the edges. The client reports a disconnect from the reader thread, and that report can come before the second status set after the thread starts, so the test waits for the connect note before it closes the peer. The UDP catch now closes a socket that may already be half-broken, which probably needs a look. Callers that relied on the client's message keeping the start text after Stop will see a different text.

The tests should fix these behaviours in place. One test floods a receiver that sleeps 20 ms per datagram with 200 datagrams, then requires Stop to return within 1000 ms. Another starts a receiver with no routine, sends it a datagram, expects IP_Inactive, then binds the port with ReuseAddress off to prove it is free. A server stopped while it waits for a client must report "server IP_Inactive TCP Listen Port Stopped" with no unhandled exceptions. A client whose peer accepts and closes must report "dropped IP_Inactive TCP Client Port Disconnected".